Wii Remote handling in the tracker is fragile. When one remote fails to connect, whether in the startup connect/disconnect probe or during the later connect pass, the remaining remotes are skipped and devices can stay paused. When a known remote reconnects, its entry keeps listening to the old remote object and its IR setup is not refreshed. A remote that drops out keeps reacting to configuration changes. Each remote should be handled independently, reconnects should fully take over the existing entry, and disconnected devices should stop receiving settings.

Today the startup loop over mWC calls Connect and Disconnect with no protection, so one throwing remote aborts the whole loop. In the later connect pass, a single try wraps the whole foreach. The first exception therefore ends processing of every remaining remote. It also skips the Delay.executeAfter call that sets deviceList.devicesOnPause back to false, so devices can stay paused. I'll put the try inside each iteration, swallowing per-remote failures, and schedule the unpause after the catch so it runs for every remote regardless of failure.

When a serial is already in deviceList (the nouse path), the code only swaps the wm field. The WiimoteChanged and WiimoteDisconnect handlers stay attached to the stale Wiimote and never get attached to the new one, so a disconnect of the new remote goes unnoticed. I'll unhook both events from the old object, hook them on the new one, and call updateIR so the IR mode is pushed to the fresh remote.

In wm_WiimoteDisconnect the device is removed from the dictionary, but it stays subscribed to the common configurator. A settings change then still reaches a dead remote. I'll call the device's disconnect there, which sets the LEDs and now also unsubscribes onConfigurationChanged. That unsubscribe belongs in the device class, not here. A test should drop a remote, change a setting such as IR sensitivity, and check that the remaining remotes get it while the dropped one's output does not change. Ideally another test forces a failing remote and checks that the others still connect.